The tree page's busy controller still targets an older page and items-view API. It sets the page's `Busy` flag, watches `BusyIndicator.InProgress`, and hides and shows the items view's `EmptyCollectionLabel`. The page and items view now expose their loading state and empty placeholder in a different way, so the controller needs to follow them. The behaviour must stay the same. While the data source loads, the items view and its empty placeholder are hidden. After a 300 ms settle period they appear again.

Right now the controller mirrors `TreeView.DataSource.IsLoading` into `Element.Busy`. It decides item visibility from `Element.BusyIndicator.InProgress`, tracking that value and also calling the update once directly. Visibility uses two named rules on the items view and its `EmptyCollectionLabel`. "Busy" hides while work is in progress. "Initialize" hides for a fixed 300 ms delay. The code after the delay returns early when `Element` has become null, so a controller finished during the wait touches nothing.

The page now carries a single `IsLoading` property, and the items view exposes `EmptyContent` as its placeholder. The simplest move is to write `Element.IsLoading` from the data source and also track `Element.IsLoading` for visibility. The controller then no longer depends on the busy indicator's own `InProgress` state. That means one property is both written and observed. Because `UpdateBusyState` only assigns a value and never reads it back, tracking the property again should not loop, provided the tracking fires on change rather than on every assignment. I still need to confirm that. Keeping an indicator lookup alongside the new property would leave two sources of truth, so I drop it. The rule names "Busy" and "Initialize", the 300 ms delay and the null check all stay as they are. Only the members they act on change.

Other places that still use `Busy`, `BusyIndicator` or `EmptyCollectionLabel` probably need the same update, and I'll search for them. A test should check four things. While the data source is loading, the items view and `EmptyContent` are hidden. When loading ends, they stay hidden until the 300 ms "Initialize" period has passed. If loading stops during that period, the view does not appear early. If the controller finishes during the delay, nothing is re-shown.